The end-to-end Wi-Fi test plays a full local battle between two running games, but it never checks the lobby host's time-limit setting. Today nothing confirms that the limit the host picks reaches the joining game's lobby, or that the battle actually runs on that limit and not an unlimited or default one. A regression there would pass unnoticed. The test should have the host pick a concrete limit before the second game joins, confirm the guest's lobby shows it, and confirm that the started battle has a finite limit no larger than the one picked.

The test currently drives this game from the title to the Wi-Fi entrance and creates a lobby. It waits for the host lobby's ButtonUnder to resolve. It then starts a SecondHost that selects the first listed lobby (ListView/000) and taps its own ButtonUnder to become ready. The host waits for the "Player2" row, starts the battle, and checks that the guest logs the ModeObnerixQuestWiFi scene load. After that the guest hard-drops until it tops out. The lobby's time limit is never touched, so the battle runs on whatever the default is. The property I care about is that the host's choice is shared with the guest and applied to the match, and nothing checks it.

For the host side, I'll reach the control through a path constant next to Entrance, pointing at the TimeLimitPopup under CommonView/title. Right after the lobby resolves, and before the second host exists, the test taps the popup and then the "60" entry in its drop-down list. Picking it this early means the value is already set when the guest joins. So the guest's check doesn't race against a late change.

On the guest side, I'll fold a check into its existing chain of steps rather than adding a separate wait. Its lobby must show the popup's label as "60" before it taps ready. If the value never reaches it, the chain returns false and guest.Result fails the test. The guest's popup lives under the same title path, so one constant serves both games. Host.Program resolves paths relative to this game, and the SecondHost checks its own screen. I'm assuming Shows with a null second argument means "no tap, just match". That still needs a look against the SecondHost helper.

For the battle itself, the label alone proves only what the UI displays, not what the match uses. So once the guest's scene load is seen, I'll poll NetWiFiObjectUtil.GetLimitTime() until it is positive, giving it 30 frames because it may be set a little after the scene starts. Then I'll assert that IsLimitInfinity() is false and that the limit is at most 60. I use at most 60, not exactly 60, because the timer is probably counting down by the time it is read. It is probably seconds too, though that unit is an inference. A lower bound above zero is already covered by the poll.

Nothing else should need changing. The doc comment gets reworded so the scenario mentions the picked limit, both in the guest's lobby and in the running battle. The rest of the flow is left alone: top-out, results shown host first then guest, and results posted.